The printed service bill always shows an empty terms section, even though a service footer text can be configured. The configured service footer should print as the terms on the bill, so customers see the shop's conditions without anyone editing the report by hand.

Right now the bill-printing routine in Service reads the header lines and the Signature from the settings reader rd. It then closes the reader and queries CompDate from SERVICE. When it fills the report parameters it passes an empty string for "terms", so whatever footer text is stored never reaches the report. I'll read rd("SrvFooter") into a local string next to strSign, before rd.Close(), because the reader can't be used after it closes. Then I'll pass that string as the "terms" parameter. Using .ToString matches how Signature is handled and turns a DBNull into an empty string, so an unset footer still prints blank as it does today.

I'm assuming the settings query selecting from rd returns a SrvFooter column. That needs checking; if it selects specific columns, the query has to include it. A test should configure a footer value and confirm it appears in the printed bill's terms area, and confirm that a null footer still renders empty without an exception.